The Save AJAX method, which updates a company's multi-company settings, keeps its result in a local named `flag`. That name says nothing about what it holds. It should get a clear name. The JSON the client receives, with its `flag` and `Message` keys, must stay exactly the same.

Right now `Save` starts a boolean `flag` as true and replaces it with the result of `accountSvc.UpdateMultiCompany(curAccId, subCompany)`. If that call throws, it stores `ex.Message` in `strMessage`, sets the boolean to false and passes the exception to the handler. It then returns an anonymous object. Because the local and the property share the name `flag`, `flag = flag` reads like a no-op, and the local's name does not say it means "the save succeeded". I'll rename the local to `saved`.

I could instead rename the returned property too, but the client script probably reads `flag`. Changing it would break callers silently, and any such change would need checking in the script first. So I keep the explicit `flag = saved` member name. There is no change in behaviour. A check should confirm that the response still has `flag` true and `Message` "success" on a normal save, and `flag` false with the exception text when the update throws.